When a login request arrives without a password value, the login handler crashes with a null reference error instead of answering. The client should get the normal "密码错误！" login result, so the failure is reported cleanly and not logged as an unhandled exception.

After the operator row is loaded, the handler reads `oper_pw` into `sOperPwd`. It then calls `param.sUserPwd.ToUpper()` to compare with it. If that does not match, it takes a second path through `EncryptUtil.EncPassword` and `HashEncode.DePwd` and calls `param.sUserPwd.Equals(depwd)`. Both calls dereference `sUserPwd` directly. A request that leaves the field unset therefore throws before either comparison happens. The caller gets an exception instead of a `LoginUserResult`.

I'll coalesce `param.sUserPwd` to an empty string at both places and leave the comparisons as they are. I'm not adding a separate early return for a null password. That would create a second failure path with its own message, and keeping the existing flow means a missing password gets the same `bResult = false` and "密码错误！" result as a wrong one. The comparison rules for non-null input stay unchanged. A test should send a null `sUserPwd` for an existing operator whose stored password is non-empty and expect that error result rather than an exception. A second test should confirm that a correct password still logs in.